The on-screen touch buttons of the car controller can get stuck. If a player holds the gas pedal or a steering arrow and lets the finger drift off the button before lifting it, the button stays pressed, so the car keeps accelerating or steering. The same happens when the system cancels a touch. A different finger lifting over a button can also release it while the original finger is still holding it. Each button should be released only by the finger that pressed it, whenever that finger lifts or is cancelled, wherever it is on screen.

Today every button in the touch loop in `Update` follows one pattern. A touch in the Stationary phase whose position passes the button's `HitTest` makes it go opaque and sets its flag, such as `isgasPedal`, `isleft` or `iscamerabutton`. The arrows also write `steer` as -1 or 1. Release is the `else if` branch: a touch in the Ended phase whose position still passes the same `HitTest` fades the button back to alpha 0.2 and clears the flag. So release depends on where a touch ends, not on which finger it is.

That location test is the cause of the stuck buttons. A finger that presses the gas, slides off and lifts elsewhere never produces an Ended touch over the gas pedal, so `isgasPedal` stays true. The same goes for steering, so `steer` keeps its value. A Canceled touch matches neither branch, so it can never release anything. The test also works the other way wrongly: any finger that happens to end over a button releases it, even if another finger is still holding it. With two-thumb driving that is a real case.

My plan is to remember who pressed each button. I'll add one int per button (`gasFinger`, `brakeFinger`, `leftFinger`, `rightFinger`, `resetFinger`, `exitFinger`, `cameraFinger`, `timeFinger`) and store `troll.fingerId` where the flag is set. The release branch then checks that the flag is set, that the phase is Ended or Canceled, and that the touch's `fingerId` equals the stored one. It no longer calls `HitTest`. One option the code suggests is to keep the `HitTest` and just add Canceled. That still leaves the slide-off case stuck, and it keeps the wrong-finger release, so I'll drop the position check on release. The press path stays as it is: only Stationary over the button registers, and a moving finger still sets nothing. I'll update the comment above the loop to say a release counts when the pressing finger ends or is cancelled, wherever it is.

The flag guard matters because the new ints start at 0, and finger 0 is the first finger. Without the guard, any finger-0 touch ending would run the release branch of every button that was never pressed. Since the guard ties each release to that button's own flag, an idle button is not touched. A held finger reports Stationary again each frame, so the stored id is simply rewritten with the same value. The press branch needs Stationary and the release branch needs Ended or Canceled, so they cannot both match one touch. The release branches keep their existing bodies, so the arrows still zero `steer` and the camera `count` still only increments on press.

The test host builds touches from a text line and currently leaves `fingerId` unset. It needs to give each touch one, and the simplest rule is that the n-th touch in a line is finger n. I'll document that next to `Frame` so tests can keep a finger's identity across frames by keeping its position in the line.

The test should pin down three things. Press the gas and the right arrow with two stationary fingers. In the next frame, keep the gas finger stationary and end the second finger far from any button. The right arrow must be released and the gas must still be held, which shows both the lift-anywhere rule and that another finger's lift does not release the gas. Finally, cancel the gas finger and check that `isgasPedal` goes false.